When a field evaluation is synced, the GPS latitude and longitude captured on the device do not arrive intact in NG_DatosInicial's d_LatitudAPP and d_LongitudAPP. The coordinates are lost or truncated to whole numbers, so locations are wrong. Both values should round-trip with their decimals.

The MRV side builds _OBj_NG_Inicial by copying fields such as i_Fk_Funcionario, i_Year and i_YearPlanificacion from _obj_NG, but it never copies d_Latitud or d_Longitud. The coordinates therefore probably reach the data layer at their defaults. Even when a value does get there, the SQL command binds @d_LatitudAPP and @d_LongitudAPP as SqlDbType.Int, which would drop the fractional part. That is fatal for coordinates like 10.0712 / -84.3121. I need to fix both places: copy the two properties, and bind them as Decimal. I could switch the binding to Float, but Decimal probably fits a decimal column better. The column types still need a look to confirm.

The existing integration test already checks i_Fk_Finca and the child-table counts for the synced record. I'll extend it to read d_LatitudAPP and d_LongitudAPP back from the SQLite NG_DatosInicial as doubles and assert exactly 10.0712 and -84.3121. These values have four decimals and a negative longitude, so the test catches both truncation and a missing copy. Exact double equality should hold if the values pass through unchanged. If a decimal conversion changes the stored values, I'll need to compare them with a tolerance.